The town inspection test exercises the residents mini-game but never checks which kind of question the inspector asks. The test town has too few residents for a question about their hobbies, so the question about a former resident's interest is the one that matters here, and nothing confirms that it can be reached or that kitty shows its prompt. I want the test to force that question to come up first and to assert that kitty says "Which former resident likes this?". That way a regression in that path fails the test instead of slipping through.

Right now the test hooks the log callback, enters the inspected building from town, and plays until Kittyville. Each time the residents pick appears, `PlayMiniGames` records "residents" in `gamesPlayed` and finds the answer name in the logs. It then clicks a matching or non-matching button depending on `inspectorsRight`. Nothing checks what prompt was on screen. The order of questions comes from the residents handler's `topics` list, so which topic appears first is whatever that list happens to yield, probably the hobby one. With too few residents that topic may not even be askable.

To make the former-resident question deterministic, I reach into the `TownInspectionController` after `FromTown`. I read its private `residentsHandler` field and, through `TownInspectionControllerBaseHandler`, its private `topics` BetterList. Then I remove "previousInterest" and add it again. I'm inferring that this moves it to the position the controller draws from first, which I still need to confirm against how the handler consumes `topics`. Reflection is ugly, but the alternative is adding a test-only hook to game code. Growing the town's population would also change what the test is about. I keep the reflection confined to the test.

To observe the prompt, I add a `kittySaid` list. In the residents branch, before clicking, I collect `speechText.text` from every active `KittyMessage` currently in the scene. Then I assert that it contains the exact string "Which former resident likes this?". The existing assertions stay: the residents game was played, the failed end-game flag is set, and a single town inspection is rescheduled at the same location.